The locator dialogs and the applications that host the document viewer refer to highlight and display modes by their own names. These names differ from the ones the viewer's enums currently define. Because the enums in the IDocumentViewer file do not recognise those names, dialog code such as dlgLocScript cannot compile against the interface. The viewer's enums should accept every name the dialogs and hosts already use, each meaning the mode it stands for, so callers build without renaming anything and existing behaviour is unchanged. The project builder's document editor also needs two modes of its own.

Today the three enums are small. The nested one in IDocumentViewer has None, SubFieldName and Confidence. eHighlightMode runs from hmNothing up to hmTableAsSimple = 13. eLocatorHighlightMode has lhmNotDefined, lhmAlternativeSubFields and lhmSubFieldAlternatives. Callers ask for names like eHM_Disable, Rows, CurTableRowCell, Subfields or zoneNormalShowSynonyms, and none of those exist. I don't want to touch every dialog and host to rename its constants, and a separate translation table would need updating wherever a mode is passed. VB enums allow several members with the same value, so the simplest fix is to add those names as aliases of the existing members, and the values never change. The odd names, for example DOC_VIEWER_DATE or SplittedField, stay spelled exactly as callers write them, even where the intent is unclear.

I need to be careful with the mapping. Anything that means "off" or "no extra info" goes to hmNothing, None or lhmNotDefined. HIGHLIGHT_FIELD_VAL and hmAll go to hmFields, and the various single-field and alternative names go to hmLocator. The table names follow their obvious counterparts, although ColumnCell deliberately goes to hmColumn while RowCell goes to hmCell. The editor's two genuinely new modes, GUIObserver and eFieldAndLineTooltipOnly, get fresh values 14 and 15 instead of aliases, because no locator dialog sets them and they must not collide with existing modes. One catch is that an enum with duplicate values makes ToString and Enum.GetName ambiguous, so any code that turns a mode into its name probably needs a look.

The SubfieldDeleted and ShowFormatter events in the dialog interface now carry a name argument, so every implementer and handler must match that signature. A test should check that each alias equals its target's value, that 14 and 15 are unique, and that the dialogs compile against the interface.